Wherever the player code finds enemies on a hit, it repeats the same clumsy pattern: it checks whether each MonoBehaviour is an IEnemyGeneralStats and then casts it again into a throwaway local (oddly named `egg`) before calling GotHit. The other damage sources use the same pattern. I want these spots cleaned up into one clear, consistent form that is easier to read, without any change in gameplay.

In PlayerControllerModified there are three places that loop over a collider's MonoBehaviours. One is the collider handler that applies 5 damage. The other two are weapon raycast branches that apply ws.weaponDamage. Each one tests `mb is IEnemyGeneralStats` and then performs a second explicit cast into a local called `egg`. The type check runs twice and the name tells the reader nothing. NPCDetectionManager, BackToRobo and MissileMover repeat the same check-then-cast. Some of them cast inline and some bind a local named `enemy`.

The plan is to use C# pattern matching, `mb is IEnemyGeneralStats enemy`, so the check and the binding happen in one step. I prefer this to `as` with a null check, because the scoped variable reads more directly. I also prefer it to pulling out a shared helper, which would be a bigger structural change than this cleanup needs. Naming the variable `enemy` in every file makes the files consistent. I need to make sure the project's C# language version supports pattern matching, and that no outer variable called `enemy` clashes in those scopes. Behavior should stay the same. Every IEnemyGeneralStats component on the object is still hit once with the same amount: 5, ws.weaponDamage, damage, or HitByCar with the collision's relative velocity magnitude. A test should confirm that an object carrying one or more enemy components receives exactly those calls, and that objects with no such component are left untouched.